A thread that already has a dispatcher cannot get a fresh one: calling `Dispatcher.Erzeuge` a second time throws. This gets in the way wherever a thread has to start over, for example in tests that build a new dispatcher per case. `Erzeuge` should always create a new dispatcher and make it the thread's current one. Along with this, the dispatcher should stop re-checking priority arguments itself, to match the rest of the UI layer, which is dropping its argument guards. Callers become responsible for passing valid priorities.

Today `Erzeuge` looks at the thread-static `_aktuell` and throws `InvalidOperationException` if it is already set. Only the first call on a thread succeeds. I want it to always create a dispatcher and assign it to `_aktuell`, so the newest one wins. The earlier dispatcher is not disposed by this, and I need to check whether any caller relies on the old exception to catch a double setup.

`Post` with state currently rejects any priority above `DispatcherPrioritaet.Eingabe`, and the dequeue loop clamps `mindestens` to at least 0 with `Math.Max`. Both are defensive checks that the rest of the layer is shedding; bitmap, print, rasterer and PNG code lose theirs at the same time. Without them, the values go straight to the queue index. A priority outside the enum no longer gets an `ArgumentOutOfRangeException`: an unsigned value past the end throws an index error from `_schlangen`, and so does a negative one once it is cast to int. A negative `mindestens` makes the loop run down to a negative index, which fails the same way. That is the contract I am accepting: valid enum values in, and no promise of a tidy error otherwise. The sequence-number limit that keeps a nested `Abarbeiten` from running newer jobs stays as it is.

Tests should pin down three things. Calling `Erzeuge` twice on one thread succeeds, and the second dispatcher becomes current. Every defined priority posts and runs in order. A nested `Abarbeiten` still skips jobs queued after it started.